Picking the normal (casual) arena in the game-mode selector does not yet lead anywhere usable. Players should see a list of opponents found for the normal arena stage, each row showing the opponent's name and the reward for that slot. Empty rows should not offer a fight. Choosing an opponent should go through the arena lobby and start the fight, as the ranking arena already does.

The ranking arena already has a full flow and a test that drives it through the selector with Mode and checks the result screen. The normal arena needs its own screen. On start it registers itself as the current scene with "SelectGameMode" to go back to. It looks up the ExtraGameModeStage whose mode is ARENA and whose subtype is NORMAL, remembers that stage's ID in ArenaNormalGlobals, and asks the server for opponents with FindArenaNormalUser. The reply's user_list comes back as DC_SIMPLE_ACCOUNT entries. I fill each UserListItem by its index, since the index picks the reward. Rows past the end of the list get null. Battling is allowed only when accountInfo.pvp_pts is at least the stage's pointNum, the same count the mode selector uses. I am not adding a new cost rule.

The test should stub the ladder data, a FindArenaNormalUser reply, and StartArenaNormal. It should then check several things. The request carries stage 3001. The first row's name renders as a visit link, "[url=visit:7]Brann[/url]", and its reward count reads "100". The second, empty row has its battle button disabled. Clicking battle on the first row loads ArenaReady. After "wait 3", StartArenaNormal is sent with [7, 3001, 1001, 0, 0], which is the opponent uid, the stage, the team slot and two zeros. That pins down that the lobby keeps the chosen opponent and stage through to the start request. The UserListItem and the lobby wiring still need a look so they match these arguments.